The code that builds the diagnostic log bundle is hard to read. It relies on helpers with meaningless names: the logger's method for the log file path is called `a`, and the routine that masks account secrets is called `A`. Anyone reviewing what goes into a support archive, especially whether account passwords are masked, has to go and look up what these calls do. I want the bundling code and its callers to use names that describe what the calls do, with no change in behaviour.

Today LogFacade gathers the files for the support archive by calling AppLogger.a() several times. It uses that call to check for and add the log file, to add the companion file formed by appending Localization.Messages.bV() to the path, and to find the directory where the temporary copies are written. Account settings go through PasswordCipher.A before a temporary copy is written and zipped. That call carries an explicit (List<string>)null cast. The comment above it even names PasswordCipher.A, so the comment is no clearer than the code. The methods themselves are plain: a() returns the log path built from the folder and the product name, and A replaces the content of secret elements with asterisks.

I plan to rename a() to GetLogFilePath() and A to MaskSecrets. I prefer this to adding wrapper methods, because wrappers would leave the cryptic names alive next to the clear ones. The cast on null was probably there to pick an overload. Whether it can go depends on MaskSecrets having no overload that a bare null would make ambiguous, and I still need to confirm that. The comment should name the new method. Messages.bV() and bW() stay as they are for now, because I don't know what they return well enough to rename them.

Other callers have to follow the rename. These include LoggingHelpers.LogDirectory, AppLogger's own SetLogFilePath and its environment summary, and the archive test that asserts the log file name is in the zip. Those tests should keep passing unchanged apart from the renamed calls, which shows that the log file and the product settings still go into the archive.